The interop struct for native wide strings carries the unclear name `std.u`. Tests and the Module1 signatures that take or return strings are hard to read because nothing tells the reader the struct holds a character pointer and a length. Give it a descriptive name, `std.wstring`, and update every place that uses it.

Right now `std.u` holds `chars` (a `char*`) and `length` (a `uint`), and it is used all over Module1: `GetStringLength`, `AssignStringRef`, `LockStringBuffer`, `StatusErrorDouble`, `StatusErrorInt`, `FormatStringInt` and `IsStringNotEmpty`. The name says nothing about what it is, so a test like `NativeValuesBecomeManagedValues` reads as an opaque local. I am renaming it to `std.wstring` because that matches its layout. The fields, layout and `sizeof` stay the same, so the marshalling behaviour does not change. Other one-letter names such as `std.aa`, `std.r` and `gtl.w` are also unclear, but I am leaving them for separate work so this change stays a pure rename.

Because the type is internal, the compiler will flag every stale reference. In the test file that means the locals in three tests and the cast and `sizeof` used to allocate `text` in `ReleasesGiveBackWhatTheObjectsHold`. The other callers across the project probably need a quick search as well. No new test is needed: the existing tests still check that embedded nulls survive, that string length round-trips, and that releases free what was allocated.